The data-access code for the professional summary sections is hard to follow because its query variables have meaningless names. The section lookup by code is called `q1` in five places, and the projection of person-process IDs used for counting is called `ir2`. Anyone reading or reviewing these methods has to decode each query to see what it holds. Please give these variables names that say what they contain, so the methods read clearly. Nothing else should change: the queries, results, counts and inserted records must all stay exactly as they are now.

There are two kinds of query variable here. In the counting method, `q2` filters rows by `id_persona_proceso == personProcessID`. That is then projected to `id_persona_proceso` into a variable named `ir2`, and `ir2.Count()` becomes the returned count. In the insert paths, the same two statements appear five times. First `q1` is set to `pkn.Resumen_Profesional_Secciones_Areas.Where(RPSA => RPSA.codigo == code)`. Then `Id_Seccion` is taken from `q1.Select(RPSA => RPSA.id_seccion).ToList()[0]` and assigned to a new `Resumen_Profesional_Seccion_Caracteristica`. Four of those five blocks run under `if (newregister)` and one runs under `if (complete)`.

None of this is broken. The problem is that `q1` and `ir2` say nothing about their contents. So I am only renaming them. `q1` holds the section rows matching a code, so I'll call it `sections`. `ir2` holds the person-process IDs, so I'll call it `personProcessIDs`. These names match what the code selects and keep the plural form for sequences.

I thought about merging the five copies of the section lookup into one helper, since the code clearly repeats itself. That changes structure, and it means checking that each call site, including the one guarded by `complete` instead of `newregister`, really has the same surrounding logic. A pure rename keeps the work trivially reviewable and has no effect on behaviour. Any consolidation can come later, once the names already make the shared intent obvious. For the same reason I'm leaving `q2` in the counting method as it is for now. It is used as the source for `personProcessIDs`, and renaming only the outer projection keeps this change small.

The edge cases are the ones the code already has, and a rename cannot alter them. If `code` matches no row, the list is empty and indexing `[0]` throws `ArgumentOutOfRangeException`. The comment above the first lookup says this happens before anything is inserted. That comment stays accurate after the rename, because it names no variable. The empty-list case deserves its own discussion rather than being slipped into a naming change. Deferred execution is also unaffected: `sections` is still an unexecuted query until `ToList()` runs, and `personProcessIDs` is still evaluated by `Count()`. The translated SQL should therefore be identical.

What else has to change: every later use of each variable within its own scope. In each of the five blocks `q1` is used only in the `Id_Seccion` assignment that follows it, so both lines change together. In the counting method `ir2` is used only in the `Count()` call. Each variable is local to its block, so nothing outside this file refers to them. I still need to check that no other local named `sections` or `personProcessIDs` already exists in those methods, which would cause a name clash or shadowing. The compiler will catch that, so a clean build is the first check.

For testing, there is no new behaviour to pin down. The useful check is that existing behaviour is preserved. A test for the counting method should confirm that the returned count equals the number of rows for a given `personProcessID`. A test for each insert path should confirm that a known `code` yields the matching `id_seccion` on the saved `Resumen_Profesional_Seccion_Caracteristica`. If such tests already exist, they should pass unchanged. If not, adding them before the rename would give a baseline to compare against.